Two things in the model base class fail today. Saving a record that was loaded with a NULL column, such as a goods row with no price, breaks when the update is built. Calling FindAll or GetReader with an empty condition produces a dangling WHERE instead of returning every row. Both should just work.

The update builder walks the record's keys and skips a column only when its value is C# null or the column is the key. A record filled from the database carries DBNull.Value for NULL columns, not null. So that column gets written into the SET list, and a DBNull value can't be formatted the way the builder expects. The fix is to treat DBNull.Value like null and leave the column out of the update. I prefer that to writing "=NULL", because the update only sends columns that have values anyway. It does mean a column can't be cleared to NULL through Save, and other places that build SQL from these values probably need a look for the same DBNull case. The test inserts a goods row with a NULL Price, finds it, sets Color, and asserts that Save succeeds.

GetReader and FindAll(fields, condition, orderby) always append " WHERE " plus the condition. An empty condition therefore leaves "WHERE" with nothing after it, and Access rejects that. I'll add WHERE only when the condition is not empty, the same way ORDER BY is already handled. A null condition would still pass that check, so callers should pass "". The test asserts that FindAll("") returns all five seeded rows.